The feed importer needs to pick a storage path for each custom field value by its type id. The custom field class has no list of those types that matches the stored control-type numbers, so the import code cannot be written against it. Embedded video also needs a number.

The import routine switches on each feed value's CFTypeId and compares it with byte casts of named types under CustomFieldsController.CustomField. It expects names that describe the kind of storage: Text, RichText, Int, Decimal, Money, Date, Link, EmbedVideo and Bit. The CustomField class sets defaults such as SearchLogicalOperator but declares no such types. Switching directly on CFControlType would tie the importer to UI control names like HTML and DateTimePicker. It also leaves embedded video with nothing to match.

So I am adding a byte-backed enum nested in CustomField. Every member except one takes its value from the matching CFControlType constant, so the numbers stay aligned with what is stored. EmbedVideo has no control type, so I give it 11. I still need to confirm that 11 is free in CFControlType. I also need to confirm that those constants convert to byte in the enum initializers.

A test should check that each member equals its CFControlType number and that EmbedVideo stays distinct from all of them.